The visible box of a PDF signature made by our signing paths does not reliably show what it should. It can carry the old-style "Signature Not Verified" text, and we never check that the signer, reason, location or agency lines actually appear, in full, with their Vietnamese characters. The signature tests only confirm that signatures exist, cover the whole document and verify cryptographically. Every signing path, in the utilities and in the land-register app, should produce a box that shows its intended text cleanly. The tests should fail whenever a box shows stale text or misses a line.

Today `AssertPdfSignaturesVerify` takes the PDF bytes and an expected count. It reads the AcroFields, checks that the last signature covers the whole document, and runs `VerifySignature(...).Verify()` on each name. Nothing looks at the appearance. A box that shows "Signature Not Verified", a question mark, or a truncated or mis-encoded line still passes. That is how the visible problem has gone unnoticed.

The likely cause is that none of the signing code sets `Acro6Layers` on `PdfSignatureAppearance`. With it off, iTextSharp probably still builds the legacy extra layers, one of which carries the "Signature Not Verified" caption. The fix on the production side is to set `signatureAppearance.Acro6Layers = true` wherever a `SignatureAppearance` is taken. There are three places in the framework utilities and one in the land-register app, and I still need to check whether any other signing path exists.

For the test, I'm extending the helper with `params string[] boxTexts` so existing callers keep compiling, and checking only the last signature's box. Rendering the page or using a text-extraction strategy is heavier than I need. Instead I take the widget's `/AP` `/N` stream and walk it with `PdfContentParser`. On `Do` I recurse into the named XObject, because the layers are nested forms and each form has its own `/Resources`. On `Tf` I look up the font in the current stream's resources and load its `/ToUnicode`. Strings, including those inside `TJ` arrays, are then decoded. With a ToUnicode map, each two bytes form one code, which fits the Identity-H embedded fonts used for Vietnamese. Without one, I fall back to Windows-1252, which fits the simple fonts the legacy layers probably use, so "Signature Not Verified" stays readable and can be asserted absent.

For edge cases, lines wrap anywhere in a narrow box, so I strip all white space from both the shown text and each expected string before `Contains`. This also hides the spaces between the words of the forbidden caption, which is why I check for "SignatureNotVerified". The ToUnicode reader only matches the three-hex-token `bfrange` form. That is probably what iTextSharp writes for its subset fonts, but a `bfchar` block would be misread, so I should keep that in mind if a map lookup ever throws. Odd trailing bytes in a two-byte string are skipped rather than guessed. The twice-signed case passes no texts but still gets the "not verified" check on the newer box.

The font provisioning in the test setup needs a look too. It currently returns early if `times.ttf` already exists and copies from the `liberation` directory. Now that glyphs are actually read back, a stale copy could hide or cause failures. So it should always overwrite, and copy from the `liberation2` location.

The tests should pin the exact text each path draws. `SignPdf` should show "-Ký bởi: Nguyen Van A", "-Lý do: …" and "-Địa chỉ: …". `SignPdfOlder` should show "Location: Đơn vị mẫu". `SignWithThisCert` should show "Digitally signed by Nguyen Van A". The land-register path should show "Người ký", "Cơ quan" and "Thời gian ký:". The hồ sơ upload test should show the transfer reason and "Việt Nam". Together these cover every path where I am turning on `Acro6Layers`.